The VAR connection leaks state across sessions and failures. When one of the two sockets fails to connect, the other may stay connected, and the client then reports itself as connected. When the server drops the connection, disconnecting does nothing, so the old sockets and the transmit loop are never cleaned up. Reconnecting builds new sockets without releasing the old ones. Game samples keep piling up in memory while nothing sends them. The client should end up either fully connected or fully torn down, and it should not use more and more memory while idle.

Right now the connect path starts `socketSFU` and `socketPilot` in parallel. If either throws, the catch logs a warning, shows a notification and returns false. The other socket may already be connected, though, and the existing comment admits that `Connected` then reads true. `DisconnectAsync` opens with `if (!Connected) return;`, so a session the server has already dropped never gets torn down. The transmit loop is not cancelled and the sockets are not closed. The setup code also assigns fresh `SocketIOClient.SocketIO` instances over the old fields without disposing them.

I want one teardown path and I want it used in every case. The early return in `DisconnectAsync` should depend on whether any sockets were ever set up, not on `Connected`. The failure branch of connect then calls `DisconnectAsync` before returning false. A half-open connection becomes a clean failure, and I don't need separate cleanup logic for the connect path. Setup disposes any existing `socketPilot` and `socketSFU` before it replaces them, which covers a reconnect where nobody disconnected first. I still need to check whether `DisconnectAsync` nulls the fields or disposes the sockets itself. If it doesn't, later calls will keep passing the new guard, and the disposal at setup has to tolerate sockets that are already closed.

`EnqueueDataUpdate` runs for every game sample and enqueues it no matter what, so the queue grows without limit while no transmit loop is draining it. I'll enqueue only while `SimDataUpdateTask` exists and is not completed. The game callback and the transmit loop probably run on different threads, and a plain `Queue<GameData>` isn't safe for that, so the field becomes a `ConcurrentQueue<GameData>`. The drain code has to be checked to make sure it still compiles and uses `TryDequeue`. There is one edge case. A sample that arrives after the loop is cancelled but before its task completes can be left in the queue. Whether the next loop start should clear stale items still needs a look.

Tests should cover these cases:
- Make one socket's connect throw. Assert that connect returns false and that the other socket ends up disconnected.
- Simulate a server-side drop. Assert that `DisconnectAsync` still cancels the loop and closes the sockets.
- Call `EnqueueDataUpdate` with no loop running. Assert that the queue stays empty.
- Connect twice in a row. Assert that the first pair of sockets is disposed.